Our components declare their synchronized members (Sync, SyncRef, SyncList, UserRef, drive and delegate fields and so on) as readonly fields. That blocks us from setting those members up in ordinary initialization methods such as the InitializeSyncMembers override on AssetMetadata.UserInfo, because the compiler only allows readonly fields to be written in a constructor. We want every sync member field, in components and in nested SyncObject types alike, to be assignable by the engine's initialization code. Member names, attributes and save compatibility must stay exactly as they are.

Today every sync member on AssetMetadata, including the legacy __legacyPresentUsers list and the nested UserInfo fields, is declared readonly. Instances are probably filled in outside the normal compiler-checked path. Yet UserInfo already overrides InitializeSyncMembers, and a method body like that cannot legally assign a readonly field. The same pattern shows up in PerformanceMetrics, CharacterTeleporter and its Exit class, MultiBevelStripeMesh.Stripe, LegacyHorizontalChoiceBar.Item, HoverArea, DynamicTypeVariable and more. So the fix has to be a broad, mechanical pass, not a change to AssetMetadata alone. Any type left readonly would break a plain-assignment initialization scheme, so every other component that declares sync members also needs a look.

I'm dropping the readonly modifier and keeping each field's type, access level and attributes. I could keep readonly and go on writing the fields behind the compiler's back, or wrap them in properties, but both fight the initialization method the type already declares. Properties would also probably change how members are found by name and risk the persisted names. Dropping readonly is the smallest change that lets InitializeSyncMembers do direct assignment. The cost is that nothing stops later code from reassigning a member, so we rely on the convention that these fields are set once during initialization.

Attributes have to stay with their fields: OldName("PresentUsers") together with NonPersistent on __legacyPresentUsers, OldNameHash on AppVersion, NonPersistent on HoverArea.IsHovering, and the DefaultValue values on Stripe and LegacyHorizontalChoiceBar. Protected members such as _items, _root and __legacyPresentUsers keep their access level. Tests should check that every sync member is non-null after construction, including the ones inside nested SyncObjects in lists. They should check that a save round-trip keeps all values. They should also check that old data still loads through the renamed and hashed names, such as PresentUsers being read into __legacyPresentUsers.